In the image resampling code, two loops keep a per-column weight in local variables with cryptic names, `ccc` in one and `xcc` in the other. The names say nothing about what the value is, and they differ for the same role. Readers should see at a glance that both hold the column weight. Behaviour must not change.

In two near-identical accumulation loops I read `w[i]` into a local int. I then multiply it into `w1[i]`, `w2[i]`, `wA[i]`, `wB[i]`, `wG[i]` and `wR[i]`, adding each product into S1, S2, SA, SB, SG and SR. One loop calls the local `ccc` and the other `xcc`. Nothing in either name says this is the weight for the current column. The differing spellings also suggest the two values mean different things, when they play the same part. I am renaming both to `columnWeight`, which describes the value and makes the two loops read alike.

This is purely a rename inside each loop body. The type stays int, the source stays `w[i]`, and the arithmetic is the same, so output is unchanged. I need to check that no other local in either enclosing scope already uses the new name. Pulling the shared loop into a helper is tempting, but it is a bigger change and not needed for clarity. Existing resampling tests, if any cover this code, should pass untouched. No new test is needed.